The menu item view model should be built through one caption-plus-command constructor instead of keeping a separate caption-only one. Parent items that only group children, such as "Change color", the axis submenu, "Tools", "Export" and "Actions", must say explicitly that they carry no command. Every module must still compile, and these submenus must open and behave exactly as they do today.

In this behavior, CreateChangeDataSourceItemColorMenuItem and the axis-selection builder create a BaseMenuItemViewModel from the caption alone. They then fill its Children with items that do carry commands. The parent exists only to hold a submenu. The same pattern repeats in the energy dashboard resolution menu, the investigation view actions and export menus, and several chart behaviors. All of them rely on the caption-only overload, so that overload has to go or stop being the path everyone uses, and each call site must pass a null command explicitly. I prefer the explicit null to a default parameter. It keeps one construction path and makes "no command, children only" visible where the item is built. The change is mechanical, but it has to reach every caller across the modules, including files I am not editing here, or the build breaks.

The risk is behavioural. I still need to check that the two-argument constructor treats a null command the same way the caption-only one did, so the item stays enabled and its submenu can open. A test should confirm that such a parent item is enabled and exposes its children. It should also confirm that explicit settings still win, such as the bring-to-front item, which is disabled when _paramSourceToSeries.Count is below 2.